Several places still refer to document-family members of TipoFamigliaDocumento by old or inconsistent names, such as Ordini, OrdiniFornitore, Movimentazione, Logistica, Inventario, Preventivo or ORDINE. Every caller should use the single agreed set of family names, like Ordine, OrdineFornitore, Magazzino and Offerta. That keeps the code building, and each family keeps resolving to the same detail-evasion table and key column as before.

In this file, one switch on Entity.TipoFamiglia picks the evasion detail table. Supplier orders read PASDocDettaglioEvasione. The warehouse family reads MAGScontriniDettaglioEvasione for TrasferimentiInScontrino, with a separate branch for PackingList. Orders and AttivitaCommessa share ATTDocDettaglioEvasione. A second switch returns the key column: IdDoc for orders and supplier orders, IdMovMag for the warehouse family. Both switches still name the members Ordini, OrdiniFornitore and Movimentazione, which probably no longer match the enum. So I rename them one to one: Ordini becomes Ordine, OrdiniFornitore becomes OrdineFornitore, and Movimentazione becomes Magazzino. The tables and columns each branch returns stay exactly as they are.

I could add alias members to the enum instead. I reject that. Aliases that share a value would give duplicate case labels in these switches, and they would let the naming drift go on. Magazzino also absorbs names that other callers used, such as Logistica, Inventario, Movimento and MovimentoMagazzino. So I need to check that no switch here ends up with two cases that now resolve to the same member. The other callers need the same rename, and the files not covered here still need a look. A test should pin down, for each family and for the special TrasferimentiInScontrino and PackingList types, the table and key column returned before and after the rename.